When equipment locked to a cable tray run is moved, the run is redrawn to follow it. If that redraw cannot be completed, for example because other equipment stands in the new path and the avoid setting is "skip", the existing run should not be lost or left half-built. The failed redraw alone should be undone: the equipment move stands, and the previous run stays exactly as it was, so the user never ends up with a missing or broken connection.

The lock reacts to a move of the locked equipment by tearing down the old run and drawing a new route. The drawing step can fail: with `EquipAvoid` set to "skip", an obstacle in the way means no route is produced. The old trays are probably removed before the new route is built, so that the router does not collide with them. If so, a failure at that point leaves nothing behind, or only part of a run. Rolling back the whole enclosing transaction is the wrong fix, because it would also undo the user's move and any other locked runs that redrew successfully. So I want each redraw isolated, most likely in its own sub-transaction that is rolled back when routing fails. Drawing first and deleting afterwards is the alternative the code suggests, but the new route would then have to route around its own old trays, so isolation is cleaner.

The existing test's window setup needs `EquipAvoid = "skip"` so the failure path is deterministic. After the successful redraw it already checks, the test counts the trays and places a second panel at the run elevation near the equipment's new spot. It then moves the equipment 10 ft in Y. The test should pin down that the tray count is unchanged and that `Far()` still reads 30, meaning the old run is intact. The move is wrapped in `Model.Quietly` since the skipped redraw may report a warning.